Reading a binary object back from S3 returns corrupted data. Bytes that are not valid text, such as 128 or 255, come back changed. File reads should return exactly the bytes that were stored, while callers that parse XML replies still get the body as text.

Right now the client's ReadBody wraps the response stream in a StreamReader and returns a string, and Response holds only that text. The S3 file-read code then calls Encoding.GetBytes(response.Body) to rebuild the file's bytes. That round trip through text is lossy: any byte sequence that is not valid in the decoding is replaced, so binary content cannot survive. Swapping in a different text encoding would only move the problem, because the XML parsers still want properly decoded text. The honest fix is to stop throwing the raw bytes away. ReadBody will copy the response stream into a MemoryStream and return a byte array. Response will keep those bytes as Contents and decode Body from them once.

The error path in the retry loop still needs the body as text for the exception. I'll get it through Response, so the decoding stays in one place. Response's constructor now takes bytes, so every place that builds one from a string needs updating; the success path of Invoke probably does, and that still needs a look. An empty body gives an empty array and an empty string. Byte-order-mark detection stays with StreamReader, as before. The file read should return response.Contents directly. A test should write bytes 0, 128, 255, 192 and read them back unchanged.